In the angular-velocity update, the local holding the magnitude of `angularVelocity_` is called `angularDrag_` and the local drag vector is `drag_`. Both read like member fields and misdescribe what they hold. Rename them so the drag calculation reads correctly, with no change in behaviour.

The method takes the magnitude of `angularVelocity_` and stores it in a local named `angularDrag_`. When that magnitude is above zero, it builds a drag vector opposite the normalized velocity, scaled by magnitude times `angularDragCoefficient_`, and stores it in `drag_`. Otherwise the drag is zero. Then it adds that drag to `force` to get the acceleration `a`. The math matches the comment that drag is linear in angular velocity. The trouble is naming. The trailing underscore is the convention these fields use, so the locals look like fields. Also, `angularDrag_` holds a speed, not a drag.

I rename the locals to `angularSpeed` and `drag` and leave every expression alone. The zero-magnitude guard in front of `Vector2.Normalize` stays as it is. Both locals are method-scoped, so nothing else needs to change. I still need to check that no field named `drag` exists in the class that the new local would shadow. Existing physics tests should pass unchanged, since the values are the same.